The SDK's instrument-method script code still lives under the old Brimerel.Chromeleon.Sdk namespace. The rest of the SDK is moving to Brimerel.Torrerix.Sdk. Every file, this script parameter list among them, needs to sit in and reference the Torrerix namespaces, so that the assembly compiles and presents one consistent public naming.

CommandStepParameterList imports Brimerel.Chromeleon.Sdk.Common and Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript, and it declares itself in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript. The class adapts ICommandStepParameterCollection to IStepParameterList through ScriptAdapterItem. The neighbouring script adapters, InstrumentMethod, and the data factory are all being moved to Brimerel.Torrerix.Sdk.*. If this file kept the old names, its usings would no longer resolve, and the class would end up in a namespace that its siblings no longer share. So the rename has to be done in the same pass, not left behind or bridged with aliases. The file's body has no fully qualified Chromeleon references that I know of, so the usings and the namespace declaration should be enough here.

Other files need more care. Fully qualified type names, cref strings in doc comments, and calls such as GetChromeleonInterfaceType also have to follow the rename. In the factory file that method becomes GetTorrerixInterfaceType, and its definition probably needs renaming too. The existing Mivotor.Torrerix imports are unrelated to this rename. Where a new Brimerel.Torrerix.Sdk import shadows a Mivotor.Torrerix type such as ExpressionParseOptions, an explicit alias settles which one is meant. There is no behaviour to test. A clean build with no leftover Chromeleon references is the real check.